The EZP grid action handler mixes naming styles. View is matched as `kiCommonType.ZUDPropActions.acView`, but add, edit and delete are matched as bare `Add`, `Edit` and `Del`, which probably do not line up with how that enum names its members. The add, edit and delete actions need to reach their branches again, and the file should build cleanly against the enum.

The switch on `e.Action` has three branches. Add creates a new `ALLObjectInfoItem` child under `curObject` and opens `dlgEditEZP`. Edit and View share one path and refresh the row through `pgEZP.UpdateRow` only on OK. Delete asks for confirmation and removes the row only after a Yes and a successful `Del()`. The view case already uses the `ac`-prefixed name, so the enum most likely uses `acAdd`, `acEdit` and `acDelete` too. Right now the other three labels are probably either unresolved or not the values the grid raises.

I will rename the three labels to `acAdd`, `acEdit` and `acDelete` and leave the branch bodies as they are. I will keep `acEdit` falling through into `acView`. Other handlers that switch on their own `ZUDPropActions` variants also need their case labels brought in line with those enums, and any remaining uses still need a check. A test should confirm that each action reaches its branch, that View still only updates on OK, and that a declined or failed delete keeps the row.